Weapon particle effects shrink each time their object is re-enabled. On every enable, the controller reads the emitters' current sizes, velocities and scales and sets them to 60% of those values. After a second enable it reads values that are already reduced, so a pooled or toggled weapon effect gets smaller and slower each cycle. Particle system start sizes that were set to zero can also be read back as zero. Each enable should start from the values the effect had the first time, so it looks the same on every use.

Right now `OnThisEnable` sets `scale` to 0.6 and collects the child `ParticleEmitter`s. It then allocates fresh `minsize`, `maxsize`, `worldvelocity`, `localvelocity`, `rndvelocity` and `scaleBackUp` arrays and fills them from whatever the emitters currently hold. Then it writes back the saved value times `scale`. `FireWallSlowBig` grows the values only to about 0.5 of the saved ones, so they never return to the starting values. The next enable therefore saves a smaller number and shrinks it again. The particle system branch has the same flaw. `particleScale` is rebuilt from `startSize` on every enable, and `ParticleSystemActive` may have set that to 0, so the saved value can become 0 for good.

The fix is to treat the first enable as the moment the values are saved. I keep the arrays once they exist, and save again only when they are null or their length no longer matches the number of components found. The scaling step still runs on every enable, but it always reads the saved baseline, so the result is 0.6 of the first-enable values each time. For particle systems, if I already have `particleScale`, I write it back into `startSize` instead of reading it. That undoes any zeroing from the last use. I considered resetting the values in a disable handler instead. I chose not to, because the enable path already owns the arrays and this keeps the fix in one place. I also update the comment so it says the values are saved at the first enable.

Edge cases: if the number of emitters or systems changes between enables, I save again from the live components. Those components may already be scaled or zeroed, so that case is not fully corrected, but it is rare for a fixed prefab. If the count stays the same but the set of components changes, the old values would be applied to different components. I don't expect that to happen. The particle system loop has a condition around the read, and I keep it, so only the entries it admits are saved or restored. I should still check that `ParticleSystemActive` and `FireWallSlowBig` only read these arrays and never reassign them.

A test should enable, disable and re-enable the object several times. After each enable it should check that `minSize`, `maxSize` and the emitter local scale equal 0.6 of the values at first enable. A second test should zero a particle system's `startSize`, re-enable the object, and check that the original start size comes back.